The scene-tree action nodes still refer to the old `CompStatus` member names: `Success`, `Processing` and `Error`. The status enum is being renamed to `COMPLETE`, `RUNING` and `FAILURE`. Every node, including this look-at node, needs to use the new names so the project builds again. Each node's runtime behaviour and its mapping to `BehaviorStatus` must stay exactly as it is.

This node sets its context status in `OnStart`. In fast mode the status is completed at once. Otherwise it is running when `runMode` is `RunMode.Async` and completed when it is not. In `OnUpdate`, while running, it reads the position, calls `LookAt` again only if the target has moved, and completes immediately in fast mode. It reports `BehaviorStatus.Running` for any status other than completed. The only reason to touch it is that the old member names are going away, so I map them one for one: Success to `COMPLETE` and Processing to `RUNING`. The odd spelling `RUNING` is the name in use, so I keep it rather than correct it here.

I keep each comparison's shape as it is. This node tests `!= COMPLETE`, while several siblings test `!= RUNING`. Rewriting either one would be a behaviour change, not a rename. The same mechanical swap, including `Error` to `FAILURE`, has to be made in the jump, colour-layer, layer-check, move and follow nodes, plus the other files. Comments that still mention the old names probably need a look too. Tests should check that fast mode returns Success on the first update. They should also check that async mode returns Running until completion, and that no old member names remain anywhere.